The PB Bonus Code copy screen (frmPBCOPY) still refers to the shared framework by its old QSS names. The rest of the program now uses the framework under its TELTANOR names, so this form no longer fits with the code around it and the project won't build cleanly. The screen should point at the renamed framework everywhere, with no change in behaviour. It should keep loading and saving its settings, showing its icons and captions, printing its report, and exchanging the same bonus-code load and save requests with the server.

Right now the form imports QSSSystem and its namespaces. It is typed against QSSNetBase.QSSStatusStripManager, QSSSocketProxy, QSSSystem.QSSInstaPrint and QSSDataStructures. It reads values through QSSGlobal (QSSPathDataQCCUser, GetQSSIcon, GlobalWriteAccess, CloseProgress) and QSSClass (UserDiNo, UserYear), and it prints through QSSFormPrinter. The code around it already speaks the new names. The socket callback class raises NotifyProcessCommand with TELTANORSocketProxy.MessageHeaderNET and ServerRequestStatus. modGlobal uses TELTANORSystem, and frmMain uses TELTANORSystem and TELTANORGlobal. So the form is the odd one out: its handler signatures and base-class overrides no longer line up with the types the rest of the project uses.

The fix is a straight rename inside this file. I'll swap every QSS-prefixed namespace, type and member for its TELTANOR counterpart and leave the logic alone. I thought about a namespace alias in the Imports so the body could keep saying QSS, but that only covers namespace and type names. Members such as GetQSSIcon, QSSPathDataQCCUser and the QSSStatusStripMode enum value were renamed too, and an alias can't reach those. It would also leave the form as the one place still using the retired name. A full rename is clearer and matches what the other files do.

I have to be careful to rename only framework identifiers. Some strings are not part of the framework name and must stay exactly as they are. These include the server task arguments "QPERSONNEL", "HRUTL" and "GENERAL", and the command and option codes "07"/"01" and "07"/"03". They also include the icon resource keys such as "icoYELLOWGEAR24" and "icoDISJ24", the grid settings key "frmPBCOPYGrid", and the 1117 by 650 default size passed to LoadFormSettings. The QCCUser part of the path property is kept in the new member name, TELTANORPathDataQCCUser, so only the prefix changes.

Some signatures must match exactly or the form won't compile. DisplayData and SetFormMode are overrides, so their DATA_FORM_MODE parameter has to come from TELTANOREnumerations, matching the base class. ProcessGetBonusCodeInfo and ProcessSaveBonusCodeInfo are attached with AddHandler to the callback's events, so their MessageHeaderNET and ServerRequestStatus parameters must be the TELTANORSocketProxy types. The ByRef on MH stays as it is. The SSManager property's return type changes along with its backing field.

Outside this file, the form's designer part may still declare controls from QSSSystem.GUI.Controls, and that still needs a look. Other screens in the project will probably need the same treatment. EntryPoint._MySocketProxy and _SCB need to be typed against the new framework for the assignments to _MySocket to work, so those should be checked as well.

For verification, the project must build with no remaining QSS references in this form. Beyond that, opening the screen should do three things. It should restore the saved form and grid layout under the same keys, show the district and fiscal-year defaults from TELTANORClass, and put the user's district in the caption. Every toolbar and menu item should get its icon. A load should still answer only to 07/01 replies and a save only to 07/03 replies. The InstaPrint report should still fall back to the user's temp folder when the save location is Nothing or blank. Write access should still disable the save buttons when GlobalWriteAccess or the link node's Writable is false.